The store tests don't behave like a player in the store. The cue test never checks that tapping "use" on a cue that isn't owned leaves the current cue alone. The cloth test presses its use button directly instead of clicking the visible row. The repair test adds a second record for a cue that already exists. The store tests should go through the same clicks a player would, so ownership rules are actually checked.

Right now the cue purchase test opens the Shop and buys Item1 straight away, so it never tests the not-owned case. The cloth test reaches into Row(1, 2), finds btn_use and invokes its onClick. That skips whether the button is even showing. The repair test appends a new CueData with id 1, while the purchase test already reads GameData.Cue[1], so a record for that cue probably exists. Appending makes a duplicate whose effect on the store is unclear. I'll set Cue[1].Purchased = true on the existing entry instead.

In the fixture, store rows now start with btn_use, Text_using and btn_buy (and its gold and diamond icons) hidden, so the store script has to reveal the right ones. A "click" on a row path should then only work when the row is in the matching state. So the cue test clicks Item1's btn_use before buying and asserts currentCue is still 0. The cloth test clicks Store/Panel(Clone)#2/Panel/Item2/btn_use and still expects currentCloth 2 and the cloth2 texture.

I still need to confirm that click really refuses inactive objects. If it doesn't, the new assertion proves less than it seems.